Two readability nits in the serialization classes. The caption constructor stores the formatted member title in a one-letter variable named p. Several serializers end a top-level message by appending a literal -1 with a redundant (int) cast. Both make the code harder to read. Clean them up without changing any output.

In the constructor that takes a member, a caption prefix and a format, the title-cased FriendlyName goes into a local called p. It is then joined to captionPrefix with a space and trimmed. The name p says nothing, and the comments above it already call this value the title. Renaming it to title makes the comment and the expression agree. Behaviour stays the same: a null member still gives an empty string, a null prefix still concatenates as empty, and Trim still drops the joining space.

The serializers write the closing marker with message__.Append((int)-1). A bare -1 literal is already an int, so the cast adds nothing. I still want to confirm that no other Append overload (a long or a short one, say) would be picked for -1 instead, so the same int overload is used. The same pattern appears in other serialization classes, so I remove the cast there too for consistency. A round-trip serialization test with topLevel__ set should show the terminator bytes are unchanged.